Two tests in NapovedaTests, the one that adds a root class and the one that adds a directive under a selected class, look up the saved row by a fixed name. That row is probably never cleaned up, so when a database that has already seen a run is used again, rows with the same name pile up. The lookup may then return an older row from an earlier run, and the checks on ID_Vrstva, Kod or ID_Parent can fail or pass for the wrong reason. Each run's lookup should find only the row that this run created.

Today AddRootSavesANewClass types the literal "Třída z testu" into txtTrida, accepts the dialog, and then calls Scalar("SELECT ID FROM SMERNICE WHERE Nazev=@N", ...) with the same literal. AddPutsADirectiveUnderTheSelectedClass does the same with "Podsměrnice z testu" in TxtNazev. Scalar probably returns the first matching row. After that, both tests check columns of whatever row came back: ID_Vrstva equal to 1 and the trimmed Kod equal to "77" in the first test, and ID_Parent and ID_Vrstva in the second.

The cause is that the name is the only key the test has, and the name is the same in every run. Nothing in these tests deletes the rows they insert. If the database carries over between runs, a second run finds two rows with that Nazev and may read the old one. In the second test that matters most. Parent comes from InsertClass during this run, but the stale child row points at an earlier run's parent, so the ID_Parent check would fail even though the code under test works.

I could add cleanup, by deleting matching rows before or after each test. That needs knowledge of the SMERNICE schema and possibly of dependent rows, and a test that crashes partway still leaves debris behind. I could also look up the highest ID, but that assumes IDs only go up and could match a row from a concurrent run. The simpler fix is to make each run's name unique. A small shared helper in the Helpers region appends a short random suffix, the first eight characters of a Guid in "N" format, to a readable base name. The base text stays readable in the data, and a collision between runs becomes very unlikely.

Edge cases: the suffixed name must fit the column that txtTrida and TxtNazev feed. The longer base, "Podsměrnice z testu", plus a space and eight characters comes to 28 characters. The column width and any length limit on the TextBox still need a look, because a truncated save would break the lookup. Each test builds the name once into a local, Name, and uses that same value both when filling the dialog and when querying, so the two always agree. Other tests in the file that insert fixed names, for example through InsertClass, may have the same problem. The lookup in those two tests is by Parent ID rather than by name, so they are fine for now, but I should check any other tests that look rows up by Nazev.

Nothing else in the assertions changes. The tests still pin down that a root class lands in layer 1 with the typed code, and that a directive lands in layer 2 under the chosen parent. What they add is that these checks now apply to the row created in this run, so they stay correct on a database that earlier runs have already used.